Two test classes each keep their own private routine for starting the archer hunt: load the animal scene with the boy archer at a given mission, wait out the loading screen, and press Start. The copies have already drifted. The archer-and-zombie version steps one more frame after pressing Start, and the camera-and-effect version does not and also defaults the mission to 3. Tests should all begin the hunt from the same agreed state, so a change to how the hunt starts is made once and the camera tests do not quietly run one frame earlier than the rest.

In the camera and effect tests, `StartArcherHunt` calls `Game.Start` on "animalGame_Scene` with `ArcherVal` 1 and the given `Value`, which defaults to 3. It then waits 2.6 seconds and presses "StartBtn". The archer tests have a near twin, `StartHunt`, that does the same and then runs one `Host.Frame (Host.step)`. They also have a `Live` wrapper that only forwards to `Host.Find`. The two setups differ by that single frame, and nothing in either file explains why. It is drift, not intent.

I'll move one definition onto the shared `Game` helper class, beside `Start` and `Press`, taking the mission explicitly. It keeps the trailing frame, so the objective's Start has run when a test begins. I'm dropping the default argument. Every camera test that relied on it will pass 3 explicitly, and the mission a test runs becomes visible at the call site. I'm also dropping `Live` in favour of calling `Host.Find` directly, since it adds nothing. The other choice would be to leave one copy private and have the other class reach into it. That couples the test classes, and `Game` is already where shared scene setup lives.

The risky part is that the camera tests now get one extra `Host.step` frame before their assertions. That matters most where timing is pinned. `FollowCameraOrbitsTheArcherInSlowMotionThenFollowsTheSetTarget` checks `Time.timeScale` is 0.3 right after `SetFollowTarget`. `FollowCameraGivesTheViewBackAfterThreeSecondsOfGameTime` waits given seconds, for example 10.8, and then checks whether the main camera is enabled again. The far-plane check in the follow-person test reads `cam.far` straight after starting, for values 0 and 3. The mouse-look tests feed a touch and then wait. I need to rerun all of these and look at the borderline InlineData cases. If one frame shifts a boundary, the expected values should be adjusted on purpose rather than hidden by keeping a frameless variant.

No new test is needed for the helper itself. The existing suites cover it. What they should pin down is that both classes start the hunt identically. That means the mission objective has started, since "Kill 3 BOAR" is gone once the frame runs, and the camera assertions still hold from that common starting point.